In ScreenLevels, the mouse-click handling stores a puzzle's position within its group in a local named `indexPuzzle`. That name suggests a global puzzle index and is easy to mix up with the button index or real puzzle indices. Rename it so the code says what the value is, with behaviour staying exactly the same.

In the mouse branch, when `UIController.Get.inputType` is Mouse, I compute `indexButton % nbPuzzlesPerGroup`. That gives the puzzle's slot inside the current group. I compare it with `indexSelectedPuzzleInGroup`. If it differs, I record `lastClickTime`, deselect the old slot, assign the new one and select it. Otherwise the else branch runs. Calling that value `indexPuzzle` is misleading next to `indexSelectedPuzzleInGroup`. A reader might think it is an absolute puzzle index and pass it somewhere that expects one. Renaming it to `indexInGroup` matches the field it is compared with and assigned to.

This is a pure local rename, done in the same spirit as the clearer alpha variable names in PanelPuzzleInfo. There is no logic change. The modulo, the comparison and the select/deselect order all stay the same. The local lives only inside this block, so no other code needs updating. No new test is needed. Existing behaviour for clicking a different puzzle versus the same one stays as it is.